Option names on the command line are meant to be case-insensitive by default, but today "/d" and "/D" are treated as different options. A handler registered for "D" never sees "/d:E". Spellings should match regardless of case unless the caller has explicitly asked for case-sensitive names.

When OptNameIsCaseSensitive is false, the parser calls strOptName.ToUpper() but discards the result, so every name is stored exactly as typed. The existing comment even says so. That means "/d:E" and "/D:F" end up under separate keys, and the "D" handler only gets "F". The fix is to assign the upper-cased string back to strOptName so that lookups and storage use one key. The help option's doc comment, which says names are compared as typed, also needs rewording: the name is upper-cased unless case sensitivity is turned on. "?" is unaffected by upper-casing.

The test should register handlers for "" and "D", parse "/d:E" and "/D:F", and check that HandleArgs succeeds and that the "D" handler receives "E" then "F" in order. It should also pin the opposite case. With OptNameIsCaseSensitive set to true, GetOptNames should return "", "d" and "D", which confirms that the flag still keeps the two spellings apart.